In the SMTP notice settings dialog, pressing Enter while typing in the mail body field should insert a line break, not trigger the dialog's OK button. The existing UI test does not check this, so a multi-line body could silently regress. Add coverage.

The existing test opens the notice form, enables it, and types the SMTP server, port and body before clicking buttonOK. It never checks how the body field, textBoxnoticeSmtpBody, handles the Enter key. If the form has an AcceptButton, a single-line TextBox or one without AcceptsReturn lets the form treat Enter as a click on OK. Users typing a multi-line message would then close the dialog partway through. I want the test to pin down that Enter stays inside the body box.

Typing text through the helper would not show this, because it probably just sets the text. So I build a WM_KEYDOWN message (0x100) for Keys.Enter on the body's handle and call PreProcessMessage. That method returns true when the form takes the key as a dialog key, such as the accept button. The assertion expects false. If this fails, the control probably needs AcceptsReturn and Multiline set, and that still needs a look. I make the check before typing the body text, and the rest of the flow stays unchanged.